The image and text layout code in the grid's UI element carries leftover noise: a redundant double cast, a redundant int cast on an int expression, and a "clone the work rect" temporary. These make the code harder to read. Please tidy them without changing layout behavior.

When the image is taller than the work area, the aspect ratio is computed as workRect.Height divided by imageRect.Height, and both operands are cast to double. Casting one operand is enough for floating-point division, so the second cast can go. For bottom alignment, Y is set to workRect.Bottom minus imageRect.Height wrapped in an int cast. That expression is already int arithmetic on Rectangle members, so the cast does nothing. The text element's Rect is assigned from a local copy described as a "clone". Rectangle is a value type, so assigning workRect directly already copies it. The temporary and its comment suggest a reference-aliasing concern that cannot happen.

I am keeping the existing logic and only dropping the no-op pieces. Neither the image scaling math, nor the alignment, nor the text rect changes. A test would check that the image rect and text rect come out the same as before for an oversized image with bottom vertical alignment.